When the letters for a meeting are generated, the resulting PDF pops open straight away. Users then see it a second time when they open it from the meeting's document list. Generating the letters should save the PDF without opening it, and the list remains the place to view it.

Right now the generator builds the PDF from the rows, saves it with PersistanceHandler.SavePDF under the commonhold's path-safe name, and passes true as the last argument. That argument probably makes the file open once it is saved. After saving, it calls SaveDocumento to attach the PDF to the commonhold and meeting, then raises OnReportEnded. So the user gets an extra viewer window they did not ask for, because the same document is already reachable from the meeting's documents. I should still confirm what that flag does inside SavePDF.

The smallest fix is to pass false. I keep the save itself so the file still lands where it does today, and I leave SaveDocumento alone so the document stays listed with the meeting. I will add a short comment explaining why this call does not open the file, so nobody switches it back to true. A test should check that the PDF is still saved and recorded against the meeting, and that generating it opens nothing.